The pano video type does not compile against the current state enums. It checks the display info bar state against a display enum name that no longer matches the one the rest of the code uses. These state checks need to agree with the shared enum definitions so the project builds and the panel placement logic keeps working as before.

In VideoType_Pano two conditions compare DisplayInfobarLayer.Instance.GetState() with DisplayInfobarEnum.None. The first tilts the panel 45° about x and leaves its parent alone. The second, OR'd with SelectEnum.Mode and VideoPlayerInfobarEnum.End, parks the panel on mainCanvas at sibling index 2. The state enums are being consolidated into standalone files. The display one is named DisplayEnum, with None, Show, Hide and Lock, and NoticePanel already compares against DisplayEnum.Lock. So the old name is the mismatch here. The fix is to reference DisplayEnum.None in both places. I won't add an alias for the old name, because a second name for the same states would drift again.

SelectEnum.Mode and VideoPlayerInfobarEnum.End both exist in the new definitions, so those checks stay as they are. The behaviour shouldn't change: None still means no display info bar, so the tilt and the parking still happen in the same states. Other callers of the old enum names, such as the HandVR and VideoType ones, are being updated alongside this. Any remaining references to DisplayInfobarEnum still need a search. A build is the main check. A test could assert that with the display state None the panel gets a 45° x rotation and ends up under mainCanvas.